The mission select screens report the wrong number of stars per mission. Every time a player opens one of these pages, the saved star count for each completed mission on it grows again, so a mission finished with two stars can soon read as four, six, and so on. Anything that relies on those totals ends up with inflated numbers. Opening a page should leave each mission's count at exactly one, two or three, matching the stars actually shown for its saved coins, however many times the page is visited. This applies to every mission page, including the one covering missions 17 to 20.

For each mission from 17 to 20, the screen's setup code reads the saved coin count from LevelManager, picks a band, switches the three star objects on or off, and updates the static LevelManager.nivelN_estrellas field. The update adds to the field instead of setting it: one coin band does `++`, the middle band does `+= 2`, and the exact top count does `+= 3`. The old comment on mission 17 says it plainly: the static star total goes up on every start of this screen.

Static fields outlive the scene, so each new visit adds the same amount again. The star objects look right, because SetActive simply sets their state each time, but the number stored in nivelN_estrellas keeps climbing. Anything that reads those fields as a mission's star rating, or adds them into a total, gets a count that depends on how often the player opened the page. That other code still needs a look, but the fault starts here.

The fix I want is to assign the band's value: 1, 2 or 3. The bands do not overlap. For mission 17 they are 1–55, 56–111 and exactly 112, so at most one of the three branches runs, and an assignment in each one gives the correct value with no further structure. I thought about zeroing the field at the top of each mission block and keeping the additions. That is more code and it means the same thing. I also thought about a "this screen has already run" flag, but it would need to survive across scenes and would still leave the adding logic in place. Plain assignment makes the value follow from the saved coins alone and makes repeat visits harmless. The comments that describe the adding behaviour will be wrong afterwards, so they go.

On edge cases, the band limits stay exactly as they are (1–54/55–110/111 for mission 18, 1–52/53–106/107 for mission 19, 1–75/76–153/154 for mission 20), and so does the star object handling. A count above the top value matches no band, as the mission 20 comment notes, so the field is left as it was. This change does not touch that. The branch before each band set, which appears to cover the no-coins case, only switches stars off as far as I can tell. Whether it should also reset the field is a separate question that I am not tackling here.

The same pattern is copied across the other mission pages, so the fix has to go everywhere, not only here. MissionButtons_3 for mission 9, MissionButtons_4 for 13–16, and MissionButtons_6 for 21–24 need the same change, and probably the remaining pages too. On the last page the top band for mission 24 only shows the third star, but its field should still be set to 3.

For the test, the existing LevelTests scenario already loads each page with missions at full or partial coin counts and checks the visible stars. It should also read `nivel{m}_estrellas` by reflection on LevelManager and assert that it equals 3 when the mission is full and 2 otherwise. Because the scenario walks through the pages and may load them more than once, an additive bug would show up as a value above 3. The assertion should run for every mission on every page, so a page that was missed fails straight away.